The WFES utility code no longer resolves `ServiceLocator` unambiguously. It is meant to be Prirenor.Injection's locator, but it now clashes with a like-named type from another imported namespace. Stale namespace imports also clutter the file. It should compile cleanly and bind to the right locator.

Today this file imports PrireNor.ProcessEntity and Prirenor.Documentation and uses `ServiceLocator`. Which type that name binds to depends on the namespaces in scope. Across the WFES code the intended type is `Prirenor.Injection.ServiceLocator`. Probably another imported namespace also defines a `ServiceLocator`, or will soon, which makes the reference ambiguous. I could fully qualify every call site. A using-alias at the top is smaller and matches what the sibling files are getting. At the same time I drop the ProcessEntity and Documentation imports, since they seem unused here. I still need to check that nothing in the file depends on them, for example an extension method or a type that would quietly stop resolving.

Other files get the same alias and similar pruning, so this is one sweep across the project. The real check is that the project builds with no ambiguous-reference errors. A useful test is a smoke test that resolves one dependency through `ServiceLocator` from this utility class. It should pin down that the call reaches the Prirenor.Injection container.